When a player dies after passing the level 1 checkpoint and revives by watching the video, nothing checks that they come back standing on that checkpoint and can still finish. We want that guaranteed: the revive returns them there and the level plays on to a win.

The level tests cover winning, stars and the home flow, but none covers a revive. The level views now gain a Die zone under the ground that kills a player who falls into a pit. That raises the stakes: if a revive put the player somewhere off the ground, they could drop straight back into it. So I want one scenario that walks right with auto fire for 8 seconds, dies from a huge TrapHit, and revives through PopupContinue.BtnVideoOnclick.

I assert CheckPointPos.x is over 19, which shows the checkpoint moved past the start and the player is not simply respawning at the beginning. I also want the player's position to equal CheckPointPos exactly a second after reviving. Exact equality catches a player who is still falling or drifting rather than standing. Then PlayToWin has to reach IsWin, proving the revived run is fully playable and not stuck in a dead or paused state.